The older overlay program (141) and the VRView presentation (142) do not build against the shared Mbr type definitions. They refer to activity modes, remote key indices and a device type by names these enums do not define. The overlay program uses names such as ModeStbToBDPlayer, OTT_FG and AllLinkType, and VRView uses names such as UNKNOWN, Tv and ONE_DEVICE_HTS_PLAYING. Both programs should compile with the names they already use. Where a name means a state the Mbr enums already model, it should compare equal to that existing member.

The shared Mbr enums cover what the newer consumers need, but not what 141 and 142 expect. MbrDeviceType already has aliases for both programs: DEVICE_TYPE_NONE and HTS for VRView, and BDPlayerType for the overlay. It has no all-link device type, and the overlay's key handler starts from MbrDeviceType.AllLinkType. MbrKeyIndex already mixes Mbr* names with KeyIndex* names, and KeyIndexTools and MbrKeyTools share 48. Even so, it lacks the view, play-type info, title menu and sub-menu keys. MbrActivityMode ends in the visible lines at MBR_MODE_THEATER_ONLY = 207. It has nothing for the overlay's STB/BD transition modes, the HT variants, OTT_FG, or the ACTIVITY_MODE_* audio and OTT modes. It also has nothing for VRView's activity and one/two-device states.

I will treat each missing name in one of two ways. If a program's name clearly means a state the enum already has, I make it an alias of that member. UNKNOWN becomes ActivityModeNone, STB becomes ActivityModeSTB, ACTIVITY_MODE_HTS_OUT becomes ActivityModeHTSOut, Game becomes ActivityModeGAME, and the MBR_ACTIVITY_BDP/OTT names map to the BD and OTT members. That way a mode the service reports compares equal however a caller spells it. If there is no counterpart, the name gets a new value in its own block: 300 and up for the overlay's modes, 400 and up for VRView's. Tv is an alias of TV because VRView spells it both ways. The other way the callers themselves point to is renaming uses in the consumers to the existing names. I do that where the meaning is obvious, such as ModeNone and ACTIVITY_MODE_INVALID becoming ActivityModeNone, ModeStbOnly becoming ActivityModeSTB, and ModeBDPlayerOnly becoming ActivityModeBD. For names with no counterpart, renaming would force me to invent meanings in caller code, so those belong in the enum.

Aliases bring a few hazards. First, two labels with the same value cannot both appear in one switch. The overlay's switch over ModeStbToBDPlayer and ModeBDPlayerToSTB also needs the BD case, so it must use ActivityModeBD, and no switch anywhere may list both a VRView alias and its target. Second, Enum.ToString on an aliased value may print either name, which matters for the CommLogger lines that format nActiveMode and activityInfo.activityMode. Third, I chose the new numeric blocks to sit clear of the values I can see. I still need to check the rest of MbrActivityMode, and MbrDeviceType for the value 11, so that none of them quietly becomes an alias of something unrelated.

The new key indices (67, 79, 47, 74) and AllLinkType = 11 are sent to the Mbr service, not just compared locally. Their numbers have to match what the service expects, and I still need to confirm that rather than assume it. If 47 or 74 already belongs to another key in MbrKeyIndex, the new name becomes an alias of that key, and I need to be sure that is intended.

The consumers need matching edits as well. The virtual remote's defaults and HTS-out check move to the ActivityMode* names. The pad-type choice compares against ActivityModeOTT and ActivityModeBD, and the STB key path casts the current source to SourceType. Its recordings and title-menu buttons send STBDVR and BDPopUp. I still need to confirm those two members exist in MbrKeyIndex under those names. Beyond Mbr, the page focus enum gains Default and Down, and the Hybridcast slot enum gains Dvb, DEFAULT and DeviceUnsupported, for the same two programs.

A test should check that both programs build. It should assert the aliases: UNKNOWN equals ActivityModeNone, Tv equals TV, and MBR_ACTIVITY_BDP equals ActivityModeBD. It should show that the 300- and 400-range modes are distinct from each other and from the existing modes. It should also pin AllLinkType to 11 and the four new keys to their numbers, so that a later renumbering does not silently change what is sent to the service.